In the channel group collection, the helper that appends a group without attaching it is an overload of Add that takes a `bool isNew` it never reads, and its doc says it "bypasses relocation." Callers and readers can mistake it for the public Add. It should read as a clearly private, separate operation, with accurate documentation.

When the collection is built from existing channel groups, the constructor creates each TdmsChannelGroup with the collection's _path and _parent and then calls Add(cg, true). That resolves to a second Add overload whose only job is _channelGroups.Add(value). It skips the null check and Attach that the regular Add performs. The isNew flag is never used; it exists only to make the signature differ. The method has no access modifier, so it is probably private by default, but at the call site it reads like the normal Add. Its summary talks about bypassing relocation, which does not describe what the body does.

I'll give it its own name, InternalAdd, mark it private explicitly, and drop the unused flag. I'm not keeping the overload, because an unread bool only hides the intent. I'll reword the summary and the constructor comment so both say it does not attach the group. Behavior stays the same, so a test only needs to confirm that constructing from existing groups still yields them in order. Other callers of the two-argument Add still need a look before removing it.